The invulnerability shield icon that appears when an attack hits a protected unit is drawn with the default icon lifespan. It should stay only through the pre-selection phase and not linger past it, so the grid doesn't show a stale shield.

AbInvulnerable builds a damage-block effect from an AttackFired trigger. It creates a PlayPFX visual step at the owner's coordinate using Icon.Shield and CommonGraphic.Default, with the Hit2 PFX data attached. That step passes UIGridIcons.LifeSpan.Default as the icon lifespan, so the shield's lifetime depends on whatever Default resolves to. That is probably longer than this brief block cue needs. The fix is to pass UIGridIcons.LifeSpan.PreSelectionPhase instead. I'm changing only the lifespan argument. The trigger, icon, graphic, the 1f argument, AAnim.None, the PFX data and where the step is added after preStep all stay the same.

I still need to check how UIGridIcons clears icons at the PreSelectionPhase boundary. If the trigger fires late in an action, the icon might be cleared before it is ever seen. A test should check that the shield icon from an invulnerable block is present during pre-selection and gone once selection begins.